The DTM5700 screens' wizards can be misconfigured in ways that nothing catches before runtime. A page that writes in OnNext can be marked last, or a path can end on a write whose callback adds no path. The default path can also overlap a path its pages add, or a page can repeat a control name. I want the DTM5700 tests to catch these wizard-path mistakes the way the other packages' tests will.

The DTM5700 test class already loads the package's UI configuration and walks its widget section through Scopes. It uses ClassOf(package, t) to turn a type name into an assembly path and class name for ScreenMetadata.Definition, and it uses that in its other name checks. Nothing in it looks at how a wizard's method paths relate to what each page's OnNext does. I'll add a fact that gathers every MethodWidgetDefinition and calls ScreenRules.WizardProblems on it, mapping each page type through ClassOf to a Mono.Cecil definition. The fact then asserts that no problems come back and prints them joined by newlines. Dtm1600E and Orion get the same test, each with its own way of resolving a type.

I'll keep the rule logic in the shared ScreenRules and not inline it, so all three packages judge wizards alike. The duplicate-control rule matters because a wizard page now replaces a same-named earlier control. The thing to watch is that ClassOf probably expects a type name it can split into class and assembly. A page type it can't resolve should still be handled inside WizardProblems.